The scripted test console has no way to simulate tilting the device, so tilt-driven behaviour goes untested. That covers the in-run camera shift and the skull moving in the death menu. A command is wanted that sets the device tilt as X and Y, so that tests can check both behaviours.

Game's command dispatcher handles wait, tap, drag, key, fps, seed, show and quit, most forwarding to Device, and its fallback message lists them. Nothing lets a script feed accelerometer input, so tilt-dependent motion can't be driven headlessly. I'll add a "tilt X Y" case that parses two floats and calls a new Device.Tilt, then update the help text to match. Device needs the Tilt method, and the code that reads tilt probably has to read through Device rather than Unity's input directly. That still needs a look.

In DeathTests, the test seeds a run, tilts to 0.5, and loses the run. It then expects the camera's first child at x ≈ -2.4. Next it resets tilt to 0, waits 120 frames and expects the skull at x = 0. Finally it tilts 0.5 again, waits 60 frames and expects the skull at x ≈ 5. This pins down that tilt persists until reset and that both objects respond to it.